The object the storage curve builder uses to assign IDs now exposes its search distance, max distance and coordinate system code as read-only properties instead of methods. The builder still calls them as methods, so it no longer compiles. It should read these values as properties. Storage curve elevations, areas and the curve comment text must come out exactly as they do today. Nothing the user sees should change.

StorageCurveBuilder reads three values from idAssigner. SearchDistance is the factor that ComputeElevationRange multiplies maxElevation, minElevation and upperElevation by. AreaAtElevation divides the elevation by it, counts the cells whose Value is at or below that elevation, and returns MaxDistance times that count times SearchDistance squared. CoordinateSystemCode becomes text2 in SetCurveComment when BuildFieldComment returns nothing. Each of these is currently a method call. The assigner's members are becoming properties, so every call site here has to drop the parentheses.

I only update the call sites and keep the arithmetic untouched. That is the point of the change: the scale applied in ComputeElevationRange and the division in AreaAtElevation must stay symmetric, and the comments already explain this pairing. I thought about caching SearchDistance in a local field, but that would change behaviour if the value can change between calls, so I keep reading it each time, as the code does now. The order of the multiplication in the area formula stays the same too, so floating-point results match.

Other users of the assigner in the project probably need the same edit, and I still need to check the rest of the code for remaining method-style calls. A test should fix the area for a known cell set, such as the comment's example of 40 cells at factor 1 and cell size 2 giving 160. It should also confirm that scaling an elevation and then dividing it back gives the same cell count, and that the comment falls back to the coordinate system code when the field comment is empty.